The app-wide helper class for fonts, palette colours, initialisation and menu loading still goes by the old ZingUp name. Every screen calls it under that name, including the EULA screen. The helpers need to live under the product's current name, SolriVioUtility, and every caller needs to follow. The EULA screen should keep behaving exactly as it does now: the same font and dark-grey text style, the same init at start, and the same jump to the games menu once the disclaimer is accepted.

The EULA screen uses the utility class in several places. It builds a GUIStyle from the class's default Font and its dark-grey colour. It starts the class's Init coroutine when the screen comes up. It sets the TMP font on the EULA and disclaimer scroll texts from the class's TMP font asset. After the disclaimer is accepted, it starts the LoadMenu coroutine to go to "Games_Screen". Every one of these calls goes through ZingUpUtility. Once the helpers sit on SolriVioUtility, those references no longer match the name the rest of the app uses, so the screen has to switch over.

The job is a straight rename of the references. The members I use stay as they are: defaultFont, defaultFontTMP, color_greyDark, Init and LoadMenu. LoadMenu keeps its six-parameter form, and its flags are still not read, so I can pass the same arguments unchanged. I am deliberately not refactoring the screen. The layout values, the text paths for Disclaimer_v1.2 and EULA_v1.2, and the sound on the button click all stay the same.

Some other files have to change alongside this one, because they call the same class: Login_Screen, Settings_Screen, GoToScene, ToastMessage, and probably others. I still need to search the project to confirm that nothing references ZingUpUtility anymore. Any leftover reference will fail to compile. One edge case is timing. The style and the TMP font are read once Init has loaded the fonts, so the screen should still find them non-null after the switch. A simple smoke test should check three things: the EULA text renders with the default TMP font and the dark-grey colour, and accepting the disclaimer reaches Games_Screen with EULA_Screen's scene recorded in lastMenuScreen.